The launcher's update code contains local variables that exist only to hold a value for the next line, plus one that is computed and never read. They make the action-notification, launcher-JSON and install-check paths harder to read, and they clutter the code-quality noise we review. I want this class, and the same pattern in the downloader code, cleaned up so each value is used directly where it is needed. Behaviour must stay the same: same URLs, same request bodies, same release comparison and the same file counts and byte totals.

Several methods copy a field or expression into a local and use it exactly once. Both places that send an action notification copy launcherInfoUrl into a local `url` before calling downloadActionNotificationStringAsync. encodeLauncherInfoString stores the URL-encoded, encrypted string in `encData` only to return it. downloadLauncherJson copies launcherUrl into `jsonLauncherUrl`. In the installed-game check, the two releases go into `relJ` and `relI` only to be compared. None of these locals adds meaning, so I'll pass the field or expression straight through.

getNewInstallFilesList is different. It declares `releaseSize`, sets it from System.Convert.ToDouble(gameJson.release_size), and never reads it. That is dead code, but it isn't entirely free of effects. If release_size can hold a value that Convert.ToDouble rejects, the method currently throws at that point, and once the line is gone it won't. I think nothing depends on that failure, because the return value and totalBytesAdded never use it. Still, I should check the type of release_size and whether any caller catches an exception from this path. The downloader files follow the same pattern, with an unused `FileInfo f2` in both join methods and single-use temporaries in the progress, completion and error handlers. I'll tidy them the same way for consistency.

The one inlining where meaning could change is the release comparison. Today both values go into `string` locals, so `==` compares string contents. If I inline it, `gameJson.release == installedGameJson.release` compares the same contents only if release is declared as string on both JSON classes. If either is typed object or dynamic, the comparison could quietly become a reference or runtime comparison. I'll confirm the declared type before inlining, and keep an explicit string comparison if it isn't plain string.

Everything else should keep behaving the same, so tests should pin down the following. A notification request, both on retry and on first send, still goes to launcherInfoUrl with a body of "p=" plus the encoded data and the right action id. downloadLauncherJson still requests launcherUrl. The installed-game branch is entered exactly when the releases match and state is 2. getNewInstallFilesList returns the same count and combined byte total as before.